A receipt's total cash amount currently adds up every payment line, cheques included, so it overstates the cash actually received. It should count only the lines paid by Cash, the same way the cheque total counts only its cheque lines, so the two totals stay separate.

TotalCashAmountCalculator derives from SumCalculator and passes nameof(IPaymentMethod.Amount) plus string.Empty as the second base argument. That second argument looks like a filter criteria string, so an empty one sums every MultiPayments line. On a receipt that mixes cash and cheques, the cash total therefore equals the whole payment amount. The fix is to pass a criteria that keeps only cash lines: "[PaymentMethodMaintenance.MethodCode] = 'Cash'". This probably matches how the cheque calculator narrows its own lines. Filtering by method code reuses the existing SumCalculator criteria hook, so no custom summing is needed. Lines with no PaymentMethodMaintenance should then drop out of the cash total, which seems correct. The class summary needs rewording too, because it describes the empty argument.

For the test, I'd extend the existing cheque-total test instead of writing a separate one. Its receipt already has mixed lines, and its cheque total is asserted as 70. I'll rename it to cover both totals, set up the cash calculator against TotalCashAmount using the same ISetupEvaluateExpression call, and assert 30. That pins down that each total counts only its own lines.